The encoder setup code still uses the old switch state-variable ID and the old switch-mode enum, both of which are being retired for the project-wide state-variable IDs and switch definitions. Encoders should still initialise in the same operating mode with the same interval.

Right now the loop looks up each encoder's operating-mode state var through SwitchObj.SwSvIds.SW_OPERATINGMODE_VALUE. It casts that state var to StateVarsSwitch, writes SwitchObj.eSwMode.SwMode_KNOB into it, and then calls ChangeInterval(600). Other encoder code is moving its lookups onto StateVariableIDs.SwitchSvIds, for example Status. If this file keeps the old SwitchObj-local identifiers, the two files will diverge, and this one probably won't build once the old identifiers are gone. So I'll look up the var by StateVariableIDs.SwitchSvIds.SwitchMode and write SwitchObj.SwitchModes.IsolatedMomentary, which is probably the renamed knob mode.

I need to confirm that IsolatedMomentary really carries the same byte value that SwMode_KNOB did. If it does, the comment that says "knob mode" can stay. If it doesn't, the comment needs rewording. The null case doesn't change: a missing entry still leaves sv null and the assignment throws. A test should check that after setup, each encoder's SwitchMode state var holds the expected mode byte and its interval is 600.